The grid node's row accessor is being renamed from DataRow to Row. The grid's selected-node collection still reads the old name, so it needs to follow the rename. Selecting, unselecting and clearing selected nodes should behave exactly as they do now.

The selected-node collection reaches a node's row through its DataRow property in three places. When clearing, it walks every entry and detaches each row from its parent's nodes, or handles it in the else branch when there is no parent. In Add and Remove, for a non-tree grid with a data row attached, it routes to selection.rows.QuickSelect, which is skipped if the row is already selected, or to Unselect; otherwise it falls through to the base collection. The node's public accessor is now called Row, so these call sites must use that name.

I could use the node.dataRow field directly, since the guards already test it. But I'll keep going through the property, as the old code did. The property probably yields the typed ElredorDataGridRow that QuickSelect and Unselect expect, and the rename should not change behaviour. The dataRow null checks and the tree-type guard stay as they are. Other callers of the old name elsewhere in the grid still need a look.

A test should pin three things. In a non-tree grid, adding a node selects its row once. Removing the node unselects its row. Clearing detaches rows from their parent nodes.